An empty floor plan response (request 500) comes out one 16-bit count short, so clients may misread it. The test's fake server currently pads that count by hand. The message should produce the complete response itself, so tests exercise the real serialization instead of covering for it.

Today the fake server in the test builds each reply through response.SerializeResponse() and then patches what the message leaves out. For request 400 it appends five Int32 values for texting usage. For request 500 it appends an Int16 zero, because the floor plan's last count is not written by the message. The cause is in the floor plan serialization. Counts are emitted from inside the zone loop, so when there are no zones at all, probably nothing triggers the trailing count and the stream ends early. The request-500 padding in the test only hides that gap.

I am fixing it in the message class: when the zone count is zero, it writes the count itself. That lets the test drop its request-500 padding. Leaving the padding in place would write the value twice and misalign whatever the client reads next. The request-400 texting padding stays, since the message still does not write that data, and the comment should say only that. A test should pin down that an empty floor plan round-trips through SerializeResponse alone, with no hand-added bytes.